When the server refuses a login, for example because the username is malformed or the roster service is unavailable, the player sees nothing useful. The connection just drops, and the reason code the server tries to send apparently never arrives. The HUD hides this by checking usernames on the client against the server's pattern, so two copies of the rule have to be kept in step. I want a refused login to show on the connect screen with the server's message and code. Then the server is the only judge of usernames, and failures such as a corrupt roster are visible to the player.

At present, every failure path in the server's auth handler sends the response message with a code such as CODE_INVALID_USERNAME or CODE_ROSTER_CORRUPT and then calls ServerReject(conn) straight away. The paths are the regex pre-check, a missing RosterService.Instance or IdentityRepository, the exception while resolving the username, and the two catch blocks after the session is claimed. The reject closes the connection in the same frame as the Send. A message that is still unsent when its connection closes is lost, so the client most likely never gets the code. On the client side, the response handler logs the rejection and calls ClientReject(), but nothing outside the authenticator hears about it.

For the server side, I'll delay the reject by one frame. I'll start a coroutine on the authenticator that yields null once and then calls ServerReject, and use it at each rejection site. Every site already reaches the main thread first, either synchronously or after HopToMainThread, so calling StartCoroutine there is fine. One frame should be enough for the transport to flush the queued response. The other choice would be to wait on an acknowledgement from the client. That adds protocol and timeouts, and it leaves a half-open connection if the client never answers. The one-frame delay is small and keeps the existing flow. In the catch paths I keep the _activeSessions.TryRelease calls before the send, so the slot is freed without waiting for the delayed reject. The success path is unchanged: Send with CODE_OK, then ServerAccept.

For the client side, I'll add a static event on the authenticator that carries the code and the message. It fires just before ClientReject(), so subscribers run before the disconnect. A static event suits this because the HUD doesn't hold a reference to the authenticator instance. The HUD subscribes during setup, unsubscribing first so a repeated setup doesn't double-register. It unsubscribes again in teardown. Its handler clears _wasConnected, which probably keeps the disconnect callback that follows from replacing the message with a generic connection-lost status. The handler then sets a status line with the message and the code. With that in place I can remove the UsernameRegex check from Connect() and keep only the empty-username guard. The server's regex becomes the single source of truth, and the Connect() doc comment needs updating to say so.

There are edge cases. If the connection drops for some other reason during that one frame, ServerReject runs on a connection that is already closed. I need to check that Mirror tolerates this. If the authenticator's GameObject is disabled, the coroutine won't run. The event is static, so if the HUD misses its teardown it leaves a stale subscriber, which is why unsubscription happens in both places.

A test should pin two things down. First, a client that sends a malformed username receives the INVALID_USERNAME code before it is disconnected, and the connection is still rejected afterwards. Second, the static event fires with the same code and message that the server sent. A HUD-level check should confirm that the status shows "Login refused" with the code and that a later disconnect does not overwrite it.